The hero and target-marker scripts are hard to read in places. Several local names and parameters don't say what they hold. The running-attack sector tests call two wrapped directions "diffs", and the fall helpers take an anonymous `num`. Some values are cast to the type they already have, some locals are assigned and never used, and one local just renames another value under a misleading name. I'd like these scripts cleaned up so the names match the meaning and the dead code is gone, with no change at all to gameplay. Clearer code will make future tuning and bug hunting here less error-prone.

In HeroController, the code that picks the running-attack motion wraps both m_fNowDirection and m_fNowAtkDirection into 0..360 and stores them in fDiff1 and fDiff2. It then picks one of RUN_ATK_F, RUN_ATK_LL, RUN_ATK_B or RUN_ATK_RR by nested 45/135/225/315 sector checks. Neither value is a difference. One is the movement direction and the other is the attack direction. The names make a reader think a relative angle is being computed, and that is exactly the wrong mental model for a sixteen-way table. I'll call them fMoveDir and fAtkDir and leave every comparison and every table entry as it is, so the selection is unchanged.

The same problem shows up at smaller scale elsewhere. GetHealthState collects its result in a variable called component, which is left over from some other use. It holds a HealthState, so I'll name it healthState. Both setGravity methods, in HeroController and in TargetMarker, take an int called num. The comments already explain that it is a fall speed in units per second, so the parameter should be nFallSpeed and the comment can refer to it by name. In TargetMarker the computed value is called fForwardSpeed. It is really the vertical distance to move this frame, negated, so fFallDistance fits better. The caller there passes (int)100.0f. Writing 100 gives the same value without the odd round-trip through float.

The bullet-spawning paths in the lightning and multi-way attacks wrap fFireDir + 360.0f in a (float) cast. fFireDir is declared float, so the cast does nothing, and it makes the expression look as if it were converting something. I'll drop those casts in both the Instantiate call and the rotation assignment. The skill effect code is similar. It assigns fD, a value in degrees from UtilityEx.GetDegree, to a local named fRadian and then uses fRadian once. That name is plainly wrong, so I'll pass fD directly and remove the alias.

There are two dead locals. In the LIGHTNING_CYCLE path, nWayCount is read from skillInfo.m_nBulletCount and never used. In the area effect loop, objEffect receives the result of Instantiate and is never touched. I'll delete nWayCount and keep the Instantiate call as a bare statement, so the effect is still spawned. Reading m_nBulletCount looks like a plain field access, so removing it should have no side effect. That is worth a quick check if it turns out to be a property.

The comment on the DRAGGED case says a "guaranteed" stun follows. I'd rather state the actual rate, 100, so the comment matches the numbers in the HealthState being built, and I'll compare it against the values assigned just below. I'll also keep the note that the stun is appended to the list while the loop is still scanning it, because that is a real hazard for anyone editing the loop.

None of this should change behaviour, so the checks are about equivalence. Both scripts have to compile cleanly, ideally with the unused-variable warnings gone. For a handful of move and attack angle pairs, including boundary values such as 45, 135, 225 and 315 and a negative input like -90, the same running-attack motion should be chosen as before. Heroes and target markers should still fall at the same rate while airborne. Bullets and skill effects should still spawn with the same rotations.